The garage tests and the career tests each carry their own identical private copy of the helper that builds a scene object (wire its fields, apply setup, then activate). That duplication means any fix must be made twice. The tests should share one definition of the helper.

Right now GarageTests and CareerTests each define a private static Add<T>. Both bodies are the same. Each one creates an inactive GameObject named after T and parents it if a parent is given. It then adds T and any extra component types, and runs SceneHost.Wire over every MonoBehaviour. Last, it invokes the optional setup and activates the object so Awake runs after the scene-file values are in place. Keeping two copies invites drift, for example if Wire ordering or activation changes in one and not the other.

GameRun is already a public static class the tests lean on for run setup, so I'll move Add<T> there as a public static method. Each test file then gets "using static GameRun", which keeps every existing Add<...>(...) call site compiling unchanged. I'll keep the body exactly as it is so nothing changes in behaviour. GameRun probably needs System and UnityEngine usings for Action, Type and Transform, which I should check. There is no new behaviour to test. The existing garage and career tests passing unchanged is what confirms the helper still works the same.